In ccMath, f_String2ArrayInt and f_String2ArrayFloat each repeat the same hand-written split-and-convert loop. They should read as short one-liners with exactly the same results, so the helpers are easier to scan and keep consistent with each other.

Today both helpers call f_String2ArrayString with the given separator, which defaults to ";". They then allocate a result array of the same length and fill it element by element, using atoi for the int version and atof for the float version. The only difference between them is the element type and the converter. That duplication is the whole problem. The output is correct; it is just noisy. Array.ConvertAll expresses "map each element into a new array of the same length" directly. I can pass atoi and atof as method groups, so no lambda is needed. Order, length and per-element conversion stay the same, and an empty split result still gives an empty array.

There are a few things I still need to check. The file needs a using System directive, or I need to write System.Array. The method-group conversion to Converter<string,int> and Converter<string,float> only compiles cleanly if atoi and atof have no overloads that would make it ambiguous. Callers should see no change. A test should feed a ";"-separated string and a custom separator into both helpers and compare the results against the values the old loop produced.